When the player dashes toward a wall that has a bush in front of it, the dash goes straight through the wall. The bush is the first thing the dash checks hit, and that hit is ignored, so the wall behind it is never noticed. Bushes should still not stop a dash, but a wall behind a bush must stop it the same way it stops a dash with nothing in between.

Each dash step casts two parallel rays, offset by wallHitRadius to each side of the player, against obstacleMask. On a hit, the step is cut to stop agent.radius short of the wall and dashing ends. Bushes are probably on a layer in obstacleMask. A raycast returns only the nearest hit, so when a bush is closer it is the only hit returned. The tag check then throws it away, and nothing tries again for the wall behind it. The player passes through the wall.

I could switch to RaycastAll and take the nearest hit that is not a bush. It is simpler to cast against a dashMask that holds only walls and props, so bushes never block the ray at all. dashMask has to be declared and set up wherever obstacleMask is, and the test scene builder probably needs it too. I will keep the Bush tag check as a guard in case a bush ends up on a layer inside dashMask. A test should dash at a wall behind a bush and check the player stops agent.radius short of the wall. A dash through a bush with no wall behind it should still go its full length.